The logging enums were reorganised: report types, error codes, events, states and severities now have prefixed, consistent names. Several IO and system services still refer to the old values, so they no longer build or log consistently. The file-creation and file-rename error reports in this IO service need to use the current names, so that failures are classified the same way as everywhere else.

This service builds a Model.EventReportItem in three catch or failure paths. One is for a failed file create. The other two are for renaming: a file that cannot be found at strFolderPath, and a general exception. All three set Type to Enums.REPORT_TYPE.ERROR and set Error to Errors.ERROR.CREATE_FILE or Errors.ERROR.RENAME_FILE_FAILURE. Those names no longer match how REPORT_TYPE and ERROR are defined. Sibling services already use REPORT_ERROR, IO_CREATE_FILE_ERROR, IO_DELETE_FILE_ERROR and IO_CREATE_FOLDER_ERROR, so the same renaming has to reach this file. For the rename paths I pick IO_RENAME_FILE_ERROR, because it fits the IO_*_ERROR pattern. I should still check that it exists in the Errors enum.

I keep Severity as Errors.SEVERITY.WARNING, TimeStamp, and the Details text unchanged, so the logged message reads the same. I am not changing how the item is sent here. I only swap names and do not restructure anything. The main risk is picking the wrong code, for example mapping the rename failures to a file-not-found code just because one message says "Could not find file". I keep them as rename errors so each path keeps its meaning. A test should check that each of the three paths sends an item with Type REPORT_ERROR and the expected Error value. That way the exporter's REPORT_ERROR branch still picks up its description.